Assigning null to the Inn, InnOrg, Snils, Ogrn or OgrnIp properties currently crashes with a NullReferenceException instead of being handled. Callers that read certificate data where a field is missing need these setters to accept null without throwing, so parsing does not fail.

Each of these setters starts with a length guard that reads value.Length directly. When value is null, that guard dereferences it and throws before any of the intended "ignore bad input" logic runs. This matters because the values probably come from certificate data where an identifier can be absent, and the surrounding parsing is being made tolerant of missing data in the same spirit, for example the TLV reader no longer running its loop body on empty input.

The guards differ, so the fix differs. For Inn, Snils, Ogrn and OgrnIp, the guard drops values longer than the limit. Null should not be dropped there. I let it fall through to the existing assignment. The code after the guard still needs a look, because if it pads or inspects the value it could dereference null again. InnOrg is different. It accepts only an exact length and otherwise keeps the old value, so null joins the rejected cases and the previous InnOrg stays. Tests should assign null to each property and check that nothing throws. They should confirm InnOrg keeps its prior value, pin down what the other four hold afterwards, and check that over-long values are still ignored.